The debug keys built in the "Alta…" routines (AltaTotRetenPerceps, AltaFacturaElectronicaDetalle and the rest) wrap every numeric identifier in an explicit (decimal) cast before formatting it with StringUtil.Str. The same redundant casts clutter several other programs: error messages, sobre file names, debug output. This noise makes the string-building code harder to read and review. The casts should go, and the text each routine writes to prcdebugfile, such as "AltaFacturaElectronicaDetalle: 1-…-42-3", should stay exactly as it is now. The same cleanup should apply consistently across the affected programs.

Each of these routines builds AV86Llave by joining a fixed label, AV29empresaID formatted to 18 digits, Gx_date formatted as "99/99/99", AV43FECabid formatted to 15 digits, and one or two per-row counters. The counters are AV15i, AV72DetNroLinDet, AV78DETDescId, AV79DetRecargoId, AV80DetRetPercId, AV73SUBNroSTI, AV74DRGNroLinDR, AV75MPNroLinMP and AV76REFNroLinRef. Each numeric value goes through StringUtil.Str(value, length, 0) and then StringUtil.Trim. The key is passed to prcdebugfile together with AV97Pgmname. Right after that, A1EmpresaId is assigned from AV29empresaID.

The problem is only about readability. Every argument is written as (decimal)(x), and the cast adds nothing the compiler would not already do. These variables are probably integral types (short, int, long). C# converts all of them to decimal implicitly, so StringUtil.Str receives the same value with or without the cast. The related programs have the same pattern, plus a few others: (long) around a subtraction of longs, (string) around context.GetMessage, and (DateTime) around DateTime.MinValue. I want to remove the casts consistently so that all of these files read the same way.

I am removing the casts rather than adding typed helpers or changing variable types. The values, widths and zero decimals stay exactly as they are, and the concatenation order, the "-" separators and the date format are untouched. Nothing about the key changes except how its source reads. A formatting helper for the empresa/FECabid prefix is tempting because that prefix repeats in every routine. But that would be a larger structural change and would not match how the other programs build their strings.

The main edge case is overload resolution. If StringUtil.Str has overloads for long, int or double as well as decimal, dropping the cast could make the compiler pick a different overload. That overload might format differently, for example rounding, or using exponent notation for large values near the 18-digit width used for empresaID. I still need to check StringUtil.Str's signatures to confirm the call still lands on the decimal version, or on one that formats the same way. There is a second risk. If any of these variables turns out to be a double or float, there is no implicit conversion to decimal, and the build would fail instead of misbehaving. That failure is easy to notice. Negative values and zero should format identically either way, since only the way the value is passed changes.

Beyond this file, the same cleanup applies wherever the pattern appears. That includes the numeric-to-12-character padding routine, the "No hay certificado vigente" and "No hay CAE disponible" messages, the CAEData fields (CAE_ID, DNro, HNro), the sobre name built from A236SobreEEId, and the prcdebug calls that print empresa and FECABID. The other cast removals there follow the same reasoning: AV18largo = AV17largoTot-25, the GXM_noupdate message, and the DateTime.MinValue initialisations. Each one needs the same check that the target type already matches. Other programs may still carry the pattern and probably deserve a pass too.

A test should compare the debug key for each routine before and after, using known inputs. I would include a large empresaID close to the 18-digit width, a FECabid at its 15-digit width, and zero counters, and assert that the strings are identical. I would also check that the sobre file name "Sob_…_<id>" and the CAEData values come out unchanged.